Throughout the data objects and the comm layer, SSACommException is thrown with bare numbers: 2 when an object cannot be created or a read is attempted while not idle, and 13 for malformed or unknown-field messages. A reader cannot tell what these codes mean without looking them up. Each throw site should state the meaning of the error. The codes callers receive must stay the same.

In this file, every catch of CreateObjectException logs through TraceLogger.LogException and then throws new SSACommException(2). The same pattern repeats in many other data object classes. Those classes also throw SSACommException(13) for MessageFormatException and for unknown field ids in default branches. The comm reader throws 2 when state is not STATE_IDLE. The numbers come from SSACommException's own code space, so the clearest fix is for each throw to name its code through a constant on that class: IMPLEMENTATION_ERROR for 2 and DECODING_ERROR for 13. I prefer that to local constants in each file or a new exception subtype. Local constants would scatter the definitions. A subtype would change what callers catch.

I need to check that the constants exist on SSACommException with exactly the values 2 and 13. Otherwise the error codes callers see would change. That check matters because every throw site, including those that use the qualified comm.SSACommException form, depends on those values. In this file the edit is mechanical, and logging and the trailing return null stay as they are. Nearby comments that cite "code 2" and "code 13" probably still hold, since the numeric values don't change. A test should decode a message that forces CreateObjectException and assert the code is still 2. A second test should feed an unknown field and assert the code is still 13.